Three test classes each carry their own copy of the number-word list. Each also has its own code to read the parental gate's spelled-out prompt and click the matching digit buttons. The copies can drift apart. Gate tests should share one way to read and answer any gate, given its path.

Today three test classes each read a gate's NumberText, split it on commas, and map each trimmed, lower-cased word to its index in a private Words array. They then click Gate + "/Digit" + d for each digit. One of them does this inline, clicking the digits inside a Game.Output lambda. Another does it in TypeGatePrompt, using its own Find helper. The shop helper has a parameterless Prompt and a Type method taking digits, both tied to its own Gate constant. Since the gates live at different paths, I'll put a Prompt(gate) and a Type(gate, digits) in the shared Game class, keyed by path. The Words table moves there too.

An unknown word still maps to -1, as before. The closet test's count of digits at or above zero keeps guarding that. The shop helper keeps its Prompt and Type as thin wrappers, so its callers don't change. The existing gate tests, such as the closet info test expecting the shop URL and the gate to close, should still pass unchanged. Any leftover Linq or Text imports are worth checking.